Local variable names in the back-button handling class don't follow the project's naming convention. In MoveToBackground the locals are named after their types, androidJavaClass and androidJavaObject. In ResumeGame a local carries the a_ prefix, which otherwise marks parameters. Readers can't tell locals from arguments at a glance. The names should follow the convention and say what the values are, with behaviour left unchanged.

MoveToBackground gets the UnityPlayer class and its static currentActivity, then calls moveTaskToBack with true. The locals are named androidJavaClass and androidJavaObject, which only repeat their types. In ResumeGame the local a_state picks GameState.TUTORIAL_PLAY when m_tutorialManager.IsRetryFromTutorial is true and GameState.GAME_PLAY otherwise. Its a_ prefix is the one method parameters use, for example a_state and a_buttons in the booster code. I'll use a t_ prefix for temporaries and role-based names: t_unityPlayer, t_currentActivity and t_state.

This is a pure rename, so the call order, the "HIDE_PAUSE_PANEL" message and ChangeState(t_state, false) stay the same. I'm not restructuring the if/else into a ternary, because that would mix a logic edit into a naming pass. Related cleanup in BoosterMachineManager renames flag to hasToken and the lambda parameter i to button. Other files in the same sweep should get similar treatment. No new test is needed beyond confirming the build compiles. A quick check that resuming after a tutorial retry still enters TUTORIAL_PLAY would confirm nothing shifted.